The shared error enum that client and server exchange has no way to report a failed login, technical failures such as connection problems or timeouts, an ad that cannot be shown, or specific reasons a registration is refused. Callers currently have to squeeze these into unrelated codes. The enum should cover these cases so each side can handle them precisely.

The enum in DorroVel.GMR.Shared groups codes by area. Account errors come first, including UserNotFound, AliasAlreadyExists and InvalidRegistrationData. Raffle errors start at 20 and end with NoTicketToDraw. Nothing describes a login that simply fails. There is also no category for transport or technical problems, for ads, or for the different reasons registration can be rejected. I'll add LoginFailed at the end of the account group. It sits after InvalidRegistrationData and before the explicit 20, so its implicit value can't collide with the raffle block, and no existing value shifts.

Following the existing pattern, each new group gets its own explicit base: technical errors at 30, ad errors at 40, registration refusals at 50. That leaves room to grow and keeps values stable if members are added later. Members must only ever be appended within a group, because these numbers probably cross the wire. Code that switches over this enum on either side probably needs a look so the new values get messages or handling. A test should pin the numeric values of the group bases and of the existing members, so that later reordering is caught.